The field that holds the barcode currently being scanned has an unclear, meaningless name, `CTsGmMLqKa`. That makes the scan and duplicate-check code in the bill screens hard to read and maintain. It should get a descriptive name, and scanning behaviour must stay exactly the same.

Right now the barcode handler trims `EText_Barcode.Text`, stores it in `CTsGmMLqKa`, and checks it against `Add_BarCodeList` when `User_Privilege.IsBarCodeOnly` is set. On a repeat it plays the "条码重复" error sound and vibrates. Elsewhere the same field is set from a `BarCode` picked in the list. After an add, for barcode-only users, it is appended to `Add_BarCodeList` if it is missing, and then it is reset to an empty string. Nobody can tell what the name means at a glance, so I'm renaming it to `Scan_BarCode`.

This is a pure rename. A wrapper property or a comment would leave the confusing name in place, so the rename is better. Every read and write has to change together, including the declaration and the other partial files. Otherwise the build breaks. A test should confirm that, for barcode-only users, a repeated scan is still rejected and the field is still cleared after an item is added.